Building a student's submit record fails with an index-out-of-range error in two cases. One is when the student has no matching row in the first lookup. The other is when the course group lacks a 受理员 or a 审核员. It can also assign the wrong person if rows come back in an unexpected order. The method should return nothing when the student has no record. It should fill in the 受理人ID and 审核人ID only from rows that really belong to each role, and leave a missing one unset instead of crashing.

Right now the method reads `ds.Tables[0].Rows[0]` without checking that any row exists. It then runs a `union all` query for the group's 受理员 and 审核员 and takes `Rows[0]` as the 受理人ID and `Rows[1]` as the 审核人ID. That assumes exactly one row per role, with the 受理员 first. If a role is unassigned, `Rows[1]` throws. If a role has no row but the other role has two, the IDs get crossed silently, because the query returns only `UserID` and there is nothing to tell the rows apart.

I'll return null early when the first result set is empty. For the second query, I'll have each branch of the union select a literal `RoleName` column next to `UserID`. Then I loop over the rows and assign by role instead of by position. I prefer this to adding an ORDER BY or counting rows. The role label makes each row identify itself, and a missing role simply leaves its field at the default. If a role somehow has several users, the last row for that role wins. That matches the old "pick one" behaviour closely enough.

Callers now have to deal with a null return, and I still need to check each call site. Tests should cover four cases: no student row returns null, only a 受理员 sets just 受理人ID, only a 审核员 sets just 审核人ID, and both roles present map to the correct fields.